Every IniFile shares one file path, so creating an IniFile for one file silently redirects all existing instances to that file, and reads or writes can hit the wrong .ini. Each instance should keep its own file. The class should also be reachable under the Ini namespace with the read and write method names that callers elsewhere expect, IniWriteValue and IniReadValue.

The class holds _cheminFichierIni as a static field, and the constructor sets it. Every instance therefore reads and writes through whichever path was set by the most recent construction. The doc comment even warns about this. The wrapper helpers in Quatevia.Pmsi.Ini create a fresh IniFile on each call, which hides the problem there. Any code that holds two instances at once, or keeps one around while another is created, gets the wrong file. The fix is to make the field an instance field. I could instead try to re-set the path before each call, but that keeps shared state and stays fragile.

Other code in the project uses "using Ini;" and calls IniWriteValue and IniReadValue. So I move the class to the Ini namespace and rename Ecrit and Lit to those names. The helper file needs a "using Ini;" line and its four call sites updated. Other callers of the old names probably need a look too. The 255-character buffer in the read method stays as it is. A test should open two instances on different files and check that each reads and writes only its own file.